Across the guild screens, guild skills are looked up by bare numbers. The member cap comes from skill 1, the invest bonus from skill 2, and arrays are sized 19. Readers have to guess what each number means. The lookups should name the skill they read, so the code is clearer and the same number is not repeated in many places.

In the recruit dialog I read the member cap from dbManager.guildSettings.skillInfo[1], with the row chosen by dbManager.guildSummary.skillInfo[1]. That happens twice: once for the "members/cap" population label and once in the check that lets a candidate be accepted only while the member count is below that effect. Nothing says that index 1 means population. The same hard-coded 1 shows up in the hall, rank, join display and join dialog. The invest-effect lookup uses a bare 2. Skill arrays are sized 19 in the join and create dialogs.

I want one named list of guild skills, GuildSkillList, with Population, InvestEffect and NumberOfSkills entries. Every site casts to int, so the arrays and stored data stay as they are. I am not changing the data to use dictionaries. Population has to stay 1 and the count has to stay 19, or the cap lookups and array sizes will shift. A test should check that the recruit label and the accept condition give the same results as before.